When the main window opens, or when the connection comes back after working offline, the user gets no hint that changes made while offline are still waiting to be written to the database. These changes can go unnoticed and stay unsynced. The status bar should offer the offline-data indicator in both situations. Separately, the quick-access "new activity" ribbon button should open a new activity the same way the main ribbon button does.

Today the status-change callback, when the app goes back online, only swaps the status image to the online icon. The startup path ends after binding dgSupp to suppView and clearing its selection, then moves on to the CTI handlers. Neither place checks for data kept offline, so imgOfflineDataAvailable probably stays hidden until something else reveals it. I call DataBaseManager.CheckForOfflineData(RootNameSpace) at both points and show the icon when offlineDataAvailable is true. I only ever set it Visible and never hide it here, so a stale Visible state isn't cleared by this code; whatever consumes the data probably hides it, and that still needs a look. The online callback runs inside what looks like a dispatcher lambda, so setting Visibility there stays on the UI thread. Any exception thrown by the check in that callback gets caught and logged as a status-setting error, which is acceptable.

The quick-access button gets wired by adding rbbtnQNewActivity.Click to the existing Handles clause, not a second handler. That way both buttons share the same ActivityForm(0, 0, Nothing, Nothing, 0) construction. rbbtnQNewActivity must exist in the XAML. A test should pin down that the icon appears on startup and on reconnect when offline data exists, stays hidden otherwise, and that both ribbon buttons open an activity form.